When a MapBuilder component is created, even one that never spawns a button, it leaves a stray empty "New Game Object" in the scene. The scene should stay free of such objects until Spawn actually needs a template. This keeps scenes and tests clean.

Right now MapBuilder initializes its btn field with `new GameObject()`. That runs whenever the component is constructed, so adding MapBuilder anywhere, such as on the map at startup, puts an empty "New Game Object" into the hierarchy before Spawn is ever called. Unity also discourages creating GameObjects in field initializers. I could remove the fallback entirely and require btn to be assigned in the inspector. But Spawn passes btn to Instantiate, and that would fail when nothing is assigned. So I'll leave the field declared without a value and create the placeholder lazily inside Spawn only when btn is null. An assigned prefab is then used exactly as before.

The Unity null check matters here, because `== null` also catches a destroyed object. The test should run the scene, then assert that no "New Game Object" exists before any spawn. After that it should check that the existing button-numbering behaviour still works.